In the manual REP comparison message builder, the local variable holding the SAT block result is named `invoiceBlocks`, but it is computed from the REP's own SAT assessment, not an invoice's. The misleading name invites misreading and future bugs, so the name should describe what it actually holds. Behaviour must not change.

In this loop over REP links, the code evaluates `SatCalculationPolicy.Evaluate` against `x.Rep.SatHistory?.CurrentAssessment`, falling back to an empty `SatAssessment` as the comment explains. It stores `BlockAutomaticUse` in a variable called `invoiceBlocks`. That result is ORed with `x.Rep.Review == ReviewState.Excluido` and `x.Rep.BlocksReview` to choose between the "con exclusión, incidencias o estatus SAT pendiente" text and the "requiere confirmación documental y fiscal" text. Everything in that check is about the REP, so "invoice" misleads anyone reading it. They could easily assume the invoice's SAT status is already covered here.

I'll rename the variable to `repSatBlocks` and use the new name in the condition. The evaluation call, the fallback and the message strings stay as they are. This is a purely local rename, so nothing else needs to change. Existing tests on the message text should still pass unchanged, and no new test is needed.